The "run arbitrary SQL" menu in the DB analysis form currently lets statements other than SELECT change data, even for DB numbers 6 and above. It should be read-only: a statement such as "delete from 商品" should be refused with a clear message, and the table's rows should stay unchanged. This keeps an analysis tool from damaging production data by accident.

Today the RunSql handler in DbAnalysisForm opens My.Forms.SqlMaintenanceForm with SafetyCheckEnabled = True. The comment says this refuses "dangerous" statements. That is a narrower check than what is wanted here, which is no writes at all from this menu. SqlMaintenanceForm probably also has an AllowUpdate setting. Setting it to False states "read-only" directly, so I switch to it instead of trying to widen the danger heuristic, and I update the comment to match. I still need to confirm how SqlMaintenanceForm uses AllowUpdate, and whether SafetyCheckEnabled stays relevant or can remain at its default.

The test has to pin down real behaviour, not just the flag. With DB 8 set up and "M" selected, I run "delete from 商品" through the dialog. I expect a message containing "SELECT文以外は実行できません。", then a second OK for the failure notice, then a Yes on closing. Afterwards a COUNT(*) on 商品 must still return 2. SqlMaintenanceForm is the My.Forms default instance and the program keeps it, so the test captures it and disposes it so it does not leak into other tests.